When a downloaded item comes with an extra companion file, that file is written to the process's current working directory instead of the download's destination folder. It should be written alongside the downloaded item, so users find it in the folder they chose and the working directory stays clean.

In two download paths, when `fileStream` is non-empty, the code calls `File.WriteAllBytes(fileStream, fileContent)`. `fileStream` is only a name, not a full path, so the bytes land relative to the current working directory. Whatever the working directory happens to be decides where the file ends up. The fix is to combine `destinationPath` with `fileStream` in both places. I could set the working directory first, but that changes global state and is fragile. Resolving the path explicitly at the write site is the smaller change and matches intent.

The other download code has the same pattern, writing `fileName` instead of combining it with `fileFolder`, so it needs the same correction. I still need to check that `destinationPath` exists at that point. Otherwise `WriteAllBytes` throws. A test should pin down that the companion file appears under the destination folder and not in the working directory. If `fileStream` is probably already absolute, `Path.Combine` returns it unchanged.